The same Customer reference-template XML is copied inline into several UI test setups: the component view, git undo/revert and basket tests. Any tweak to that fixture has to be repeated in each copy and the copies can drift apart. I want a single shared fixture that these tests write from.

Each of these tests passes a prepare callback to TestApp.OpenMainWindowAsync. The callback writes templates/Customer.xml containing a DataComponent with Category "Reference", Database "Sales", Schema "dbo" and one Customer table keyed on CustomerId. It then creates components/Reference and drops some .sql files there. The XML literal is identical in ComponentViewTests, GitUndoAndRevertTests and BasketTests. The point of it is that the Reference category lists whatever sits under components/Reference, so the template has to match that folder name.

I am putting the write on TestApp as a static helper that takes the folder, because TestApp is already the shared harness these tests use. I am not building a general template builder. Only this one shape is needed, and its summary should say why the category is Reference. The component .sql files vary per test, so they stay in each test. Alongside this, MainViewModel repeats the same initialize-or-remove tab block in several places, and I am folding that into one private method too. Behaviour should not change, so the existing tests passing as before is the check.